When assemblies are posted to a fresh design server that has not rendered anything yet, a view class whose static constructor loads an image by name, such as through UIImage.FromBundle, should run without error. The image lookup should fall back to the bundle instead of crashing, so that the class stays usable in the designer.

Posting assemblies runs each registered class's static constructor and reports any failure as StaticCtorException on the class entry in PostAssembliesResponse. A class whose static field calls UIImage.FromBundle at type load probably fails when nothing has rendered yet. The cause is likely that the image lookup relies on per-render context, which only exists once a render has happened. The fix belongs in the server's image loading. When that context is missing, it should answer from the bundle. I do not want to special-case static constructors or skip running them.

The test has to run in a process that has never rendered. Otherwise some earlier test in the shared TestServer could already have set up that state and hide the bug. OwnProcess.Run gives me a fresh server and a session. Compile is now internal on the XAML tests, so I can build a small IconView assembly with it, post the assembly, and assert that StaticCtorException is null.